When an NPC's opinion is pushed across zero, the team counts go wrong. The whole push is taken from the old side and nothing is given to the new one. Only the part up to zero should come off the old side, and the overshoot should go to the new side, so the totals match the NPC's new opinion.

In NPCBrain, when a polarity is applied, the first two branches cover a push in the same direction as the current opinion, and those are fine. The two branches for an opposing push are not. A positive opinion hit by a negative polarity calls registerChange(0, polarity), and the mirror case calls registerChange(-polarity, 0). That is only right while the opinion stays on its own side. If opinion 2 takes polarity -5, R is reduced by 5 when it only held 2, and L never receives the 3 that the new opinion of -3 represents.

My fix splits the change at zero, using Mathf.Max in each argument. The old side loses at most the current opinion, and the new side gains only the amount beyond zero, clamped at 0. When the push does not cross zero, these formulas give the old results. For example, opinion 10 with -5 still gives (0, -5), so the existing InlineData rows should hold. The branch order also means that opinion 0 never reaches the opposing branches.

Tests should pin down both crossings: opinion 2 with 'L' should give (3, -2, -3), and opinion -2 with 'R' should give (-2, 3, 3).